The first-run tutorial mission is identified by the literal 10000, which is repeated across many UI and mail scripts. That makes it easy to get out of sync if the tutorial mission ever changes. Every check should refer to one shared definition of the tutorial mission id.

In UserDesignInfoMgr, the works panel shows the star rating when the mission's vote has ended or when `WorksInfo.missionId == 10000`. Otherwise it shows the voting time left. The same magic number appears in WorksGridCell, MailsMgr, WorksGridCtrl sorting, HouseView, ResultsMailMgr, MissionPlayDetail, MainUI and EnterGuideHouse. The problem is duplication. If one copy is missed or mistyped, the tutorial mission behaves inconsistently, for example stars in one list and a countdown in another.

I'm comparing against `DesignEnteredPanel.Init_Design_Missionid` instead of defining a local constant in each class. DesignEnteredPanel is already tied to the design flow, and HouseView opens it. I'll make sure that field exists and holds 10000, so behaviour is unchanged. Any remaining literal 10000 elsewhere in the project still needs a search. The existing comments still say "Mission 10000", which remains accurate. A test should pin that a mission with that id and an unfinished vote still gets StarSprite and the capped "F2" star text.